The Template base class still has static methods for reading a whole templates element and for creating one template from an XML element by its element name. Nothing calls them any more, so they are a second, unmaintained way of building templates that can fall out of step with the real one. I want them taken out so template loading has a single entry point.

Today `Template.Load` throws `InvalidTemplateXmlException` for a null element. Otherwise it runs every child through `Parse` and throws `TemplateAlreadyExistsException` when a name repeats, ignoring case. `Parse` switches on the local name (table, field, package, relation, string, category) to build the matching subclass, and throws for anything else. This is a hand-kept factory in the base class. If a new template kind is added, this switch has to be updated too, or it throws `InvalidTemplateXmlException` on valid XML. Since I'm changing no other code file, my premise is that nothing references these two methods. Before deleting them I still need to search the project, including tests and any use through reflection, to confirm that. Deleting them is better than marking them obsolete, because an obsolete duplicate still invites use and still drifts.

Afterwards the remaining methods, such as `AppliesToTable`, stay as they are. I should check whether `System.Linq` or `System.Collections.Generic` imports are still used in the file, and drop them if not. Any test that exercised `Load` or `Parse` needs to move to wherever templates are actually loaded. Those tests should pin down three behaviours on that path: case-insensitive duplicate names are rejected, unknown element names are rejected, and a null or empty input is handled.